In BlockBoard's rotation loop, the local variable named `height` actually holds the largest Y coordinate among the cells, not a height. The name sits badly with the comment beside it, which speaks of maxY. It should be renamed so the code says what the value is, with no change to how cells rotate.

Right now each quarter turn scans the cells for the largest Y and stores it in `height`. It then maps every cell to a new BlockCell at (height - Y, X). The nearby comment already describes this map as (x, y) to (maxY - y, x). A reader who sees "height" may expect the shape's extent, which is maxY plus one. That is a likely source of off-by-one confusion. I'm renaming the local to `maxY` on all three lines where it appears so it matches the comment. The arithmetic stays exactly as it is. The variable starts at zero, and the loop still runs (rotation & 3) times, so any integer rotation still gives 0 to 3 turns.

Nothing outside this method uses the local, so no other code needs to change. This fits the other renames going in together with it, such as `C` becoming `Transform` and `hp`/`hq` becoming `dx`/`dy`. Existing rotation tests should pass unchanged. If one is missing, a test should check that a single quarter turn of a known shape gives the expected cells with no negative coordinates.